On machines set to a comma-decimal culture such as German, the TAPM reader misreads dot-decimal wind speed and direction values. It also silently drops the last record in the file. TAPM data should read the same on any machine, and every record should be kept.

The TAPM reader walks the DataTable rows with a loop bound of Rows.Count - 1, so the last row is always skipped. A comment says the final row is never read, as though it were a footer. The file's real last record is lost with it. The reader also parses columns 3 and 4 with plain double.Parse, which uses the thread's current culture. Under de-DE, "3.5" is not read as 3.5, so the wind values come out wrong or the parse fails. I'll loop over every row and pass CultureInfo.InvariantCulture to both parses. Pinning the culture per call fixes the problem at the point of parsing. Changing the thread culture globally would leak into other code.

The same culture dependence probably exists in the other readers: the met-site, Calmet, one-hour and surface readers, including the surface file's coordinate parsing. Those need the invariant culture too. The CSV export writes the culture-formatted strings, so values like "50,0" contain commas and need quoting. The existing test name about dropping the footer should become one about reading to the last record. A new test should set de-DE, check that the readers return 3.5 (3.6 for the surface file) and the surface latitude, and check that a quoted wind-rose export line is produced.